Comparing two InternetProxy objects with Equals throws a NullReferenceException when this proxy's Address, UserName or Password is null. That is common for proxies without credentials. Equality should treat null fields as ordinary values and return true or false instead of crashing.

InternetProxy.Equals, once it knows the other object is an InternetProxy, calls the instance method Equals on its own Address, UserName and Password. If any of these strings is null on the left-hand object, the call throws. A proxy with no user name or password is the normal case, so comparing two such proxies, or looking one up in a collection, blows up. When only the other proxy's field is null, the instance call already returns false, so the problem is one-sided. I keep the same comparison rules: OrdinalIgnoreCase for Address and UserName, and Ordinal for Password because passwords are case sensitive.

The simplest fix is the static string.Equals overload, which takes a StringComparison and handles null on either side. Two nulls compare equal, and null against a value does not. Adding explicit null checks before each call would also work, but that is more code for the same result. GetHashCode probably also touches these fields and still needs a look, to make sure it stays null-tolerant and agrees with case-insensitive equality. Tests should cover both proxies having null credentials (equal), one null and one set in either order (not equal without throwing), Address differing only by case (equal), and Password differing only by case (not equal).